Several small faults in the item list make saving, copying and range operations unreliable. A cloned item still shares its thumbnail bytes and slide-show marks with the original, so editing one changes the other. Ranges that start and end on the same item are treated as empty. Sequence numbers start at 0 even though the format says they start at 1. A short or truncated file can be read past its end, and long file names or comments can spill into neighbouring fields when saving. All of these should behave correctly.

CloneItem builds a new CiItem and copies each field by assignment. That suits the value fields and strings, but bufThumb is a byte array and slideMark is a short array. Assigning them gives the clone the same arrays as the source. If I then clear a slide mark on the clone, or touch its thumbnail buffer, the original changes too. The fix is to give the clone its own copies of both arrays with Clone and a cast back to byte[] and short[]. A shallow copy is all these arrays need, because they hold primitives.

Two range checks reject a range of one item. GetCiPlayList only walks the items when itop < iend, and the range setup near the walk loop accepts an explicit range only when iright > ileft. In both places the loop or range is inclusive, running index from itop to iend. So a caller asking for items 2 through 2 gets nothing, or falls through to the other branches, when it should get that one item. Relaxing both comparisons to <= and >= fixes this. The reversed case, where the start is past the end, still goes to the same branches as before, including the wrap-around handling. I am not changing how any of those branches work.

BuildSeqno assigns (ushort)ii, so numbering starts at 0. The comment on seqno says numbering starts from 1 and follows the cmn/ag2 order, and the save path writes seqno into the file. Using ii+1 makes the stored numbers match that comment. I still need to check whether any caller treats seqno as a zero-based index. The existing tests that expect 2 and 0 have to change to 3 and 1.

The loader reads the whole file into bytes and then checks bytes[0] and bytes[1] for "EX" straight away. An empty or one-byte file would throw there instead of returning -2. It then reads the header fields up to offset 132 and loops over imax entries starting at 132. The stride is probably 8192 bytes per entry, which matches the entry size noted in the save path. A truncated file therefore runs off the end of the array. I want the loader to return -2 if there are fewer than 132 bytes, and again once imax is known and the length is below 132 + 8192*imax. That keeps the failure on the existing error path. The imax value probably comes from the header field at offset 2, so I should confirm that before relying on the check.

On save, Encoding.GetEncoding(932).GetBytes(string, 0, length, ant, ip) writes every encoded byte into ant at ip with no limit. A file name longer than its 256-byte slot overwrites the thumb length and the fields after it. A comment longer than 246 bytes overruns the seqno. Near the end of the buffer this could throw instead. Neither case leaves room for a terminating NUL. I will encode into a separate array and BlockCopy at most 255 bytes for the name and 245 for the comment, so the last byte of each slot stays free. That only works if ant starts zeroed, which I need to check. Truncating Shift-JIS can split a double-byte character at the limit. A reader will see a broken final character, which is still better than corrupting the next field.

The tests should show three things. Changing a slide mark or thumbnail byte on a clone leaves the original alone. isMaxOrgSize(2,2,…) and GetCiPlayList(…,2,2) each cover a single item. BuildSeqno starts at 1. A test that loads a short or truncated file and expects -2 would also be worth having.